The code that builds the report-parameter rows in the scheduler UI is hard to read. Each row has a control in column 1 that holds the comparison operator. On date rows it is the track-date combo, and on other rows it is a label. The label variable is named OrdIdLbl and the cell position for the date combo is named coordinates_3, and neither name says what the variable holds. Several comments are also prefixed with a bare "Code explanation." line that adds nothing. Please rename these variables to say what they hold and drop the empty comment lines. Runtime behaviour must not change.

In the foreach over lstRows, every row puts something in column 1 of tpnlEntity. A track-date row gets CboTrackDate, a drop-down list of date ranges including Custom and CustomReference, placed through a TableLayoutPanelCellPosition called coordinates_3. Every other row gets a Label called OrdIdLbl. Its text is the row's OperatorDescription, or "Equal To" when that is empty. Its Tag is the trimmed DESCRIPTION, or an empty string for DBNull. Both names are misleading. Nothing here is an order id, and the "_3" suffix has no meaning, since there is no first or second coordinates variable alongside it. A reader has to work out from context that column 1 is the operator slot.

The fix is to name things by their role. The label becomes operatorLabel and the combo's position becomes operatorPosition. I leave the other branch's local named coordinates as it is. It is already neutral and it sits in a separate scope, so the two never clash. I considered sharing one position variable across both branches, but that is a real restructuring and not a rename, and I want this change to read as purely mechanical. The three comment blocks that open with "Code explanation." keep their real explanatory line and lose only the filler line.

This fits with the companion clean-ups. Code elsewhere that reads column 1 back as a ComboBox is renaming lblop to cboOperator. Another place is giving meaningful names to the month, day and year values parsed from a custom reference. Using "operator" here makes this creation code match those names.

The edge cases are only about not changing behaviour. Every use of OrdIdLbl has to be renamed: the Text assignments in both branches, TextAlign, Tag, SetCellPosition and Controls.Add. If one is missed the build fails, which is the safe way for it to go wrong. The order of calls must stay the same. SetCellPosition comes before Controls.Add, and the SelectedIndexChanged handler is wired after the combo is added. SelectedIndex stays at 1 and the DropDownStyle stays DropDownList. None of these names is used by reflection or by a designer file as far as I know. Both are plain locals, though I will still search the solution to be sure.

There is nothing new to test, but an existing or simple UI test should confirm a few things. A non-date row still shows "Equal To" in column 1 when OperatorDescription is empty. The label's Tag is still the trimmed description. A track-date row still puts the combo at (1, row) with index 1 selected. Beyond that, a successful compile is the main check.